When the shaker is shaken upside down over the cup in the Props level, the cup's rule turns its liquid to cream. Nothing checks that this also completes the secret "SecretCup" objective, or that the progression save records it as a completed secret. That link should be covered, so a broken objectives setup or save path gets caught.

Today the test shakes the shaker upside down and checks two things: the pepper effect plays and the cup's liquid material becomes "CreamLiquid". Once live mode is switched off, it checks that the cup goes back to coffee. The host now builds the level's objectives under an objectives manager. SecretCup is an optional bool objective with its own incomplete and complete ranks, and the doc comment says the cup's rule table completes it when the cup turns to cream. Testing that in its own test would repeat all the shaking setup, so I'll extend this test and rename it to say it also finds the secret.

The test should pin down two things. First, the RSBoolObjective named SecretCup reports IsComplete. Second, ProgressionManager's sandbox objective data for the Props challenge, looked up by the id of the ChallengeMetadata loaded from "Challenges/Props", contains an entry that is both secret and complete. The second check proves the manager passed the objective to progression, not just that the rule ran. I need System.Collections.Generic for the out parameter. I'll probably need to confirm the save is written synchronously, before the assertion runs.